The device communication class builds and parses its protocol frames with bare numbers: command codes like 23, 5, 6, 13, 17 and 25, status addresses like 255 and 249, and a spectrum buffer sized by a hard-coded 7296. Nothing says what these values mean. The project already defines names for the device commands, the status parameter IDs and the sensor pixel count. This class should use those names so the protocol is readable and a change to a definition reaches every place that uses it. What goes out on the wire must stay byte-for-byte the same.

This class talks to the spectrometer through DeviceFrame objects built from a board ID, a command byte, an address word and a data word. Every command value is a literal. The firmware-version probe sent during port discovery and in FindDevices is command 23 with address 255. The answer check in OnPollingAnswerReceived tests for the same pair. Spectrum and dark-spectrum reads use 5 and 6. Temperature uses 13 and 14, the old sensitivity pair uses 7 and 8, and the newer properties pair uses 25 and 26. EEPROM access uses 17 and 18, and the hardware revision query is 23 with address 249. The receive switch repeats all of these except 5 and 6 as case labels. spectrumBuf is allocated as 7296 bytes, which is two bytes per pixel for some fixed pixel count.

The problem is readability and drift. The same number appears in the send path, the answer check and the dispatch switch. Nothing ties those places together, so a mistyped literal in one of them would compile and fail silently. The project already has DeviceCommands, StatusID and Spectrum.CCDPixels. I'll replace each literal with the matching name rather than add local constants here, because local copies would just be a second set of definitions that could drift apart.

Types matter. The case labels on message.Command need compile-time constants of a compatible type, so DeviceCommands members have to be const fields of the command's type and not enum members. That probably means they are byte consts in a static class. It also means the ternaries that choose between spectrum and dark spectrum no longer need the (byte) cast, since both branches already have the right type. StatusID does look like an enum, so I'll cast it to ushort wherever it goes into the address word or is compared against answer.Addr and message.Addr.

The risky mapping is the names themselves. I need to confirm that ISM_COM_GET_STATUS_PARAMETER is 23 and ISM_COM_STATUS_FW_VER is 255. ISM_COM_STATUS_HW_REV must be 249, and the spectrum and dark-spectrum commands must be 5 and 6. The temperature pair must be 13 and 14, the sensitivity pair 7 and 8 (note the ISM_COM_SET_SENSETIVITY spelling), the properties pair 25 and 26, and the modbus register pair 17 and 18. The buffer size is only unchanged if Spectrum.CCDPixels is 3648. I'll check that before relying on it, because a different value would quietly change how much spectrum data fits.

The numeric arguments that are not command identifiers stay as they are. The temperature sub-addresses 2 and 3, the sensitivity conversion values, the 214000000 clamp and Hardware_Rev < 48 all keep their literals. I have no named definitions for them, and I don't want to invent meaning for them here. Nothing outside this class should need to change, because the values on the wire are the same.

A test should build each outgoing frame through the public methods and assert the raw command, address and data values against the old numbers. That covers GetFirmWareVersion giving 23/255, GetHardWareVersion giving 23/249, the temperature, EEPROM and sensitivity calls on both hardware-revision branches, and the spectrum and dark-spectrum session frames. It should also feed replies with each command code into the receive dispatch and check that the right DeviceParametersList field is filled, including Hardware_Rev being set only when the status address is 249. Finally, it should check that spectrumBuf still holds 7296 bytes.